The AES helper's public methods are named EncryptStringToBytes_Aes and DecryptStringFromBytes_Aes, though both take and return strings. The names mislead callers and read awkwardly. They should be renamed to plain Encrypt and Decrypt, with unchanged behaviour, and every caller and test should be updated.

AesCryptoService exposes EncryptStringToBytes_Aes and DecryptStringFromBytes_Aes. Both have a string-to-string signature, so the "ToBytes" and "FromBytes" parts are wrong, and the "_Aes" suffix repeats the class name. I'm renaming them to Encrypt and Decrypt and leaving the bodies alone. The methods still build the cipher through CreateAes with the same key and IV, so existing files stay readable. I rename rather than add aliases. Keeping the old names would leave the confusion in place, and the callers are probably all internal.

Every call site has to move with the rename. That means the snapshot save and FromGlf in the persistence helper, plus the test that decrypts a saved file, edits BatteryLoadingCycles and encrypts it again. While in the helper I'm shortening System.Text.Encoding to Encoding, which assumes a using for System.Text is present there. The test should still pin the round trip: decrypting then encrypting gives back a file that FromGlf reads with the edited value 12.